In the mission description window, the time-mission block uses vague local names. One is `temp` for the whole seconds of `race.time`, and another is `timer` for the formatted "m:ss" text. Please rename them so the code says what each value holds. On-screen text must stay the same.

In the `Constants.MissionType.Time` branch, the code casts `race.time` to an int called `temp`. It then takes minutes as `temp / 60` and seconds as `temp % 60`. It builds a string `timer` from minutes, a colon and `seconds.ToString("##00").Trim()`, and that string goes into `string.Format` with the `TimeStatKey` template. `temp` says nothing about the value, and `timer` sounds like a running clock object rather than finished text. I'm renaming them to `totalSeconds` and `timeText`. Sibling classes are being cleaned up the same way, such as `coms` becoming `actions` and `xErp` becoming `carBonus`.

This is a pure rename, so the truncation stays. The existing comment already describes it: 125.7 still shows as "2:05". The else branch that hides `timeLabel` does not change. Both names are locals, so nothing outside the method has to follow. A test could check that a time of 125.7 still formats as "2:05" and that 60 gives "1:00".